The "fill demo data" action in the About box still runs the exchange as a plain CSV import in sorting mode, and it tests for the old success result name. The exchange enums have been reworked, so this caller has to use the dedicated demo-data exchange method and a full import. Without that, demo data is filled incorrectly or the code no longer compiles.

Right now the About box creates an ExchangeForm and hooks ExchangeCompleted to OnCompletedAction. It sets ExchangeMethod to EnumExchangeMethod.Csv and ForcedImportType to EnumImportMode.Sorting, points ProtocolPath at ExchangeProtocol.xml under the local user path, and runs the exchange. When the exchange completes, it clears ExchangeRunning, disposes the form, and shows message 4503 only if Args.Result equals EnumFinishState.ResultFinishWithSuccess. The exchange enums are being renamed and extended elsewhere, so these references need to change. Filling demo data is also its own kind of operation, not a CSV import limited to sorting.

I switch the method to EnumExchangeMethod.FILLDEMODATA, the import type to EnumImportMode.ALL, and the success check to EnumFinishState.SUCCESS. I keep the handler and the protocol path as they are. I could leave the Csv method and only broaden the import mode, but then the client could not tell this run apart from a normal user import. Other callers of these enums probably need the same renames, which I still have to check. A test should confirm that a demo-data run through ExchangeClientControl reports SUCCESS and that the info message then appears.